In the headless host, the MoreCards and EndGame buttons can be tapped at any point in a level, even while the deck still has cards. In the real game they stay slid below the screen until the deck runs out. Tests should only be able to tap them when a player could.

On the challenge hub, the coin count is not hooked up, so it does not follow coin changes the way the map's coin count does.

The host builds the HUD by hand. `moreCardsButton` and `endGameButton` are each a Button with a RectTransform added, and their anchoredPosition stays at the default zero. The game presumably animates them up from below when the deck empties. It then slides them back down after they are used or the deck refills. Our host starts them at the visible position, so they look tappable from the start. The tree walker is getting an off-screen rule: a Selectable whose anchoredPosition.y is below zero is hidden. So the fix here is to start both buttons at (0, -100), below the screen, and let the game's own movement decide when they appear. I prefer this over hiding the objects or special-casing names, because it follows what the game does, and it still needs a check that the game really moves them back to y ≥ 0.

On the hub, `challengeHudPresenter` has no coin label. I add a HudCoinIcon under it with an RTLTextMeshPro named "coinLabel" and give it to both `coins.coinLabel` and `coinValueLabel`, so it updates the way the map's does. Existing tests that press EndGame with cards left now need to draw the deck first. A new test should check three things: neither button can be tapped while cards remain; MoreCards works once the deck is empty and hides again once the deck refills; and EndGame takes one tap, then opens a single Popup_Lose.